The networking enums are being moved from SCREAMING_CASE to PascalCase members. For example, RPCRecievers.ALL becomes RPCRecievers.All, and the RPCValidateMask values become Server and Owner. LabShrinkMachine still uses the old member names, so it will not compile once the enums change. Its RPC calls need to use the new names and keep behaving exactly as they do now.

LabShrinkMachine sends three server-to-all RPCs. These are the sparks particle, the inside-particle toggle and the animation-playing flag. Each goes through networkObject.SendRPC with RPCRecievers.ALL after an early-return guard. The enum member ALL is being renamed to All across the project. Other behaviours such as LabSwing, LabBunsenBurner and DreamMagicCarpet are getting the same edit, and mask values like SERVER and IS_FROM_OWNER become Server and Owner. Here that means swapping ALL for All in those three calls, and nothing else.

I could keep an alias member named ALL on the enum to avoid touching call sites. That would leave two spellings around, and the other files are clearly being moved to the new form, so I'll update the call sites. The receiver set and arguments stay identical, including the bPlay and bPlaying bools. Elsewhere in this file, any RegisterRPC mask values or other uses of the old members probably need a look too. The real check is that the project builds. A quick multiplayer run should confirm that clients still get the particle and animation RPCs.